HeroOfficeProxy identifies its three office replies (office info, office open and official position) by bare integers: 63746, 63748 and 63750. These numbers appear in the interest list, in the HandleMSG switch and in the SendNotification calls. A reader cannot tell which message each number means. A typo or a renumbered protocol id would fail silently. Each reply should be referred to by its named message id, the same way other proxies and windows are being moved to named ids. The proxy's behaviour, including which notifications it sends and when, should stay exactly the same.

HeroOfficeProxy uses the literals 63746, 63748 and 63750 in three places. The constructor puts them in mListMSGInitersts. HandleMSG switches on them to reach HandleOfficeInfo, HandleOfficOpen and HandleOfficPosition, and the last two return early when data.head.uMsgErrno is nonzero. The handlers then re-broadcast the same number through SendNotification, so windows listening for office updates depend on those exact values. The numbers carry no meaning in the code, and the three uses have to be kept in step by hand.

I plan to use the NET_ID_DEFINE.ID enum members AckOfficeInfo, AckOfficeOpen and AckOfficialPosition, cast to int, wherever the literals appear now. That matches the conversion going on in CampResProxy, CampResWnd, ActiveShopWnd and HeroSceneWnd. I am not adding proxy-local constants, because the enum is the shared source of ids and local constants could drift from it. The casts produce constant expressions, so they remain valid switch case labels. A point I still need to check is that each enum member really equals the literal it replaces: AckOfficeInfo should be 63746, AckOfficeOpen 63748 and AckOfficialPosition 63750. If any of them differ, the proxy would stop receiving that reply, or would notify on the wrong id.

Behaviour should not change in any way. Failed open and position replies are still dropped without a notification. The open and position handlers still notify before calling CalculateHeroProperty, while the info path replaces myOfficeData, recalculates and then notifies. Windows that subscribe to office updates probably still use the raw numbers and should be converted separately. That is harmless as long as the values match. A useful test would assert that the three enum members equal 63746, 63748 and 63750. It would also check that each reply routes to its handler and re-broadcasts the same id.